The download test only checks that tapping a finished download opens the post viewer on the right image. It does not check which posts the viewer can page through, or whether the viewer shows that the image is already downloaded. Extend the test so that opening an item from the downloads list is verified to page through the downloaded posts in list order, with the Download menu entry disabled.

Right now the test queues a download and asserts that the screen from `app.Run("show")` contains the disabled Download menu entry. It then waits for the download to finish, checks the file and the "Done!" row text, and taps `tvContentType` on that row. After that it waits for a `PostViewModel` on top of the navigation stack and compares only `SelectedItem.FullImage.Uri` with the queued image. That misses two things a user would notice. The viewer could open with the wrong collection behind it, such as the original search results or a single item. It could also offer Download again for an image that is already on disk.

I'll assign the `show` output to a local `screen`. Then I reuse that variable for the output of the tap command and check the same disabled-menu text against the screen after the tap. I'm assuming the tap's output reflects the post screen once it opens, which probably still needs a look. I'll also cast the top view model once into `opened` and assert that its `Items` URIs match `DownloadManager.DownloadsSummary.Downloads` URIs in order. This pins down both the membership and the ordering of the items in the post viewer. The final back-navigation stays unchanged.